Two list bugs need fixing. Merging a reference that sits above the right-clicked row wipes the mark of an unrelated row and leaves the wrong row selected. Also, a finished PubMed update check never tells the form it is done.

The merge handler looks for the first row in clbDatabase whose property 4 is 6. It calls MergeReference with that index and nItemRightClick, and only afterwards clears the mark with SetProperty(i, 4, 0). MergeReference probably removes the merged-away row, so the rows below it shift up. The old index then points at a different row. When the marked row is above the target, that neighbour's mark (for example 7) gets overwritten with 0. Rather than adjusting the index after the merge, I clear the mark before calling MergeReference, while the index is still valid. The other copy of this handler needs the same swap, and its comment needs to describe the new order.

A test should merge row 0 into row 2 while row 1 carries mark 7. It should then check that two rows remain, that row 0 still has 7, and that the kept row is selected.

In CheckPubmedForUpdate, the loop finishes and nothing signals completion on the UI thread. I invoke ooCompleteCheckingUpdate through Me.Invoke, because the check probably runs off the UI thread. The call goes inside the Try, so it only runs when the loop succeeds. I still need to confirm that this delegate exists and does what the form expects.